The guide tests do not cover a Bible-passage guide section that lists songs from music media resources. A reader looking at a passage like John 1:1 should see the songs tied to that verse, drawn only from music resources and not from image or other media collections. The songs most closely tied to the passage should come first, each showing its title and, where present, its localized description. The export should link back to the owning resource, and the section should decline non-passage keys such as word keys. This behavior needs a test that pins it down.

The test class already exercises several guide sections through GuideHost, including a words section that checks Words, ExportToRichText output and SupportsKey for a WordGuideKey. There is no coverage for music. MusicSection is built from the resource manager, library catalog, library index, resource lists and user preferences, so I construct it the same way the host exposes those, and run it against a BibleReferenceGuideKey for John 1:1. That means adding the Sytato.DigitalLibrary.Resources.Media namespace for MediaResource and MediaMetadata. No other code file changes.

The fixture needs to show ranking, filtering and description handling at once. I register a "HYMNS" MediaResource under the "media.music" type with three songs. "In the Beginning" references John 1:1 once. "Thy Word" references both John 1:1 and John 1:1-2. "Word Made Flesh" references only John 1:14. I also register a "PICTURES" resource under "media.image" with an item on John 1:1. The picture should be excluded by resource type even though its reference matches. John 1:14 falls outside the passage and should be dropped. The two matching songs should be ordered by how many references tie them to the passage. So I expect "Thy Word" before "In the Beginning", with ranks 2.0 and 1.0. That is an inference about how the ranking counts matching references, and the assertions fix it.

I add a description only to "Thy Word", in Culture.Current.LanguageName, to check that the localized description comes through as RichTextDescription. I compare titles and descriptions as plain text through the existing Plain helper, not against a rich-text structure. That keeps the test robust to formatting choices.

For the export I check only the RichTextResourceLink entries. There should be exactly two, both pointing at "HYMNS". This confirms each listed song links to its owning resource and the pictures resource never appears. Finally, SupportsKey should return false for a WordGuideKey. That confirms the section answers only Bible reference keys, mirroring the words-section test above. HasContent should be true whenever matching songs exist.